The BO methods for changing an accounts-payable entry and for adding a cash-safe record have no dedicated exception type. When an update returns False or the DAO fails, callers cannot tell these failures apart from other errors. Give each operation its own catchable error.

This file holds one exception class per business operation, such as ObterRelacaoCX_BancoExceptions. That class has a constructor that takes a message and an inner exception. AlterarAPagarBo and AdicionarCX_COFREBo need the same pattern so a False result or a DAO failure comes through as a type the UI can catch on its own. Right now they probably throw a generic Exception or reuse another operation's type, which muddies handling upstream. I'm adding AlterarAPagarExceptions and AdicionarCX_COFREExceptions, each inheriting Exception with a message-only constructor, and a doc comment saying when each is thrown.

A message-only constructor means a wrapped DAO failure can't keep its inner exception. Either its text has to be folded into the message, or an (message, inner) overload like the existing one is worth adding. The BO methods and their callers still need a look so they throw and catch the new types. A test should force a False result and a DAO error in each method and assert that the specific type is thrown.